The field setters in the interop wrapper for UserData, along with similar wrappers such as the Rewired.Data iterators and the HardwareJoystickMap enumerators, compute native field addresses with a redundant round-trip through void* before casting to byte* or to a typed pointer. The code is hard to read, inconsistent from one file to the next, and makes the pointer arithmetic harder to audit next to the write-barrier calls. The goal is cleaner address computation, with exactly the same behaviour: same addresses, same write-barrier stores for reference and string fields, and same plain stores for value fields.

Today each setter on UserData (Category, CategoryName, CategoryDescription, Owner) gets the native object pointer from Il2CppObjectBaseToPtrNotNull. It then builds the field address by casting that pointer to void*, then to byte*, and adding the offset from il2cpp_field_get_offset. The result is passed to il2cpp_gc_wbarrier_set_field together with either Il2CppObjectBaseToPtr(value) or ManagedStringToIl2Cpp(value). The intermediate void* cast does nothing. In C#, an nint or IntPtr converts explicitly to any pointer type, so byte* can be reached directly. The extra cast only adds parentheses and noise to lines that are already long.

I'm removing the void* hop and keeping everything else the same: the offset lookup at each access, the (int) cast on the offset, the write-barrier call, and the way the value is converted. I considered a shared helper that computes the field address. I'm not doing that here, because it would be a larger structural change across many generated-style wrappers, and this task is only about readability. The other wrappers have the same pattern in getters too, like *(int*)(void*)intPtr and *(System.IntPtr*)(void*)intPtr. I'm simplifying those the same way so the style is consistent. Value-field setters keep their plain stores with no write barrier.

Edge cases are few, because pointer conversion semantics don't change. Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native object behind it. Null values still go through Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp as before, which the comments in the related files say store a zero reference. On the UserData side I need to check that intPtr is declared as nint in every setter and as IntPtr elsewhere. Both convert directly to byte*, so either works. I also need to watch for places where the outer parentheses around the cast matter for precedence. (byte*)intPtr + offset still does byte-pointer arithmetic, because the cast binds tighter than the addition.

There is no new logic to test, but a round-trip test is worth having. Set each reference and string property on a live UserData instance, read it back, and check the value, including null. For a value field like IntIterator.FirstValue, write an int and read it back. That confirms the addresses didn't shift, and that reference fields still land in the right slot through the barrier.